Two problems with how HTTP hellos and live sockets share a meeting's participant list. First, participants added through the HTTP send endpoint count against the room's capacity, so fifty HTTP hellos fill a room and real socket clients are turned away with 4029 even though nobody is connected. Only participants holding a live socket should take a place. Second, when a user is connected by socket and also says hello over HTTP, the two updates should merge into one live entry. If an older duplicate socket for the same user closes, the user should stay in the meeting.

On hello, the server builds a brand-new Participant from the profile. It falls back to the existing entry's fields and copies its Ws across. That copies the socket reference, but the object identity changes. The socket loop and the per-participant send lock probably still point at the old object. An HTTP hello for a user who is connected live then leaves the loop working on a stale instance. A later socket hello may merge against the wrong data or send through a lock nobody else uses. I'd rather not keep copying fields one by one and hope nothing is missed. I will update the existing participant in place and only construct a new one, with UserId and JoinedAt, when there is none. The loop and lock then stay attached. The capacity check and the leave path still need a look. The capacity check should count only participants that currently have a socket, not every entry in the dictionary. The leave path should remove the entry only when the closing socket is the participant's current Ws. Otherwise an older connection for the same userId closing would wipe out a user who reconnected.

On capacity, the existing test only posted fifty HTTP hellos and expected the next socket to get 4029, which is the behaviour I want to stop. I'll interleave fifty HTTP hellos with fifty real sockets. Each socket must receive welcome, and only the fifty-first socket gets 4029. The sockets are disposed before the plain-HTTP 400 check.

A second test connects "ann" twice, sends an HTTP hello with cursorName, then a socket hello with cursorSize 40. It expects the update on the newer socket to carry both "Ann" and 40. Then it closes the older socket, tolerating a WebSocketException if the server drops without answering the close. GET on the meeting must still list exactly one participant named Ann.